The Deserialize methods in the Prime.DataObjects classes read a boolean before each optional field and keep it in a local named `flag`. The name says nothing about what the boolean means, and in the long time-entry Deserialize the same variable is reused more than a dozen times, so the pattern is hard to follow when checking it against Serialize. The local should be named for what it actually says, that the next value is present, with no change to the binary format or to how any field is read.

Both Deserialize methods use the same pattern for each nullable field. They read a boolean into a local. If it is true, they read the value: a ReadInt32 for the int? fields, a ReadInt64 passed to DateTime.FromBinary for the dates, 16 bytes for the Guid, or a ReadString for SyncError. If it is false, they assign a null temporary, or a plain null for SyncError. In the short method near the top, which reads Id, SynchronizationId, RedMineId, State and Description, this happens once. In the long one it happens for CreatedAt, EditedAt, Date, the RedMine ids, ZeiteintragId, the Prime ids, PrimeActivityId, SyncError and LastSyncDate. All of them share one local called `flag`.

The boolean stands for "a value follows in the stream". `flag` hides that. It is most confusing at SyncError, which tests the negation, `!flag`, and at PrimeActivityId, where the comment warns that misalignment follows if the byte count is wrong. Calling it `hasValue` makes every ternary read as "if it has a value, read it, otherwise null". That also lines up with the Nullable<T>.HasValue the writer most likely checks, though I still need to look at Serialize to confirm.

I could go further and add a small helper per type, or use a separate local per field. A helper would change how the code is structured, and a per-field local would add a dozen variables without adding clarity. The ask is only readability, so a plain rename of the existing local in both methods is the smallest change that does the job. The temporaries tempInt, tempDate and tempGuid, and the casts, stay exactly as they are.

The order of reads is the whole contract here, so the rename must not touch any ReadX call, its position, or its argument. That includes the ReadBytes(16) for the Guid and the FromBinary calls with their comment about time-zone shifts. The non-nullable reads in between keep their places: CostUnitId, IsService, SyncState, Ignore and IsDeleted. The two occurrences near IsService and Ignore are easy to confuse. IsService and Ignore are their own fields, read with ReadBoolean, while the presence check comes right after them. Only the presence local gets renamed.

I also need to check that no other code uses a local named `hasValue` in these methods, so the rename does not clash. The comment on SyncError still says "when its flag is set". That wording stays accurate enough, but I should reread it so it doesn't mislead next to the new name. No other file needs to change, because the local is private to each method.

Behaviour does not change, so existing round-trip tests should pass unchanged. If there are none, a useful test would serialize one object with every nullable field set and another with every one null, including SyncError and PrimeActivityId. Each should deserialize back to equal values. The test should also check that a mixed case, with some fields present and others absent, keeps every later field aligned, for example IsDeleted and LastSyncDate.